The finish-family loading code is hard to read and maintain. Catalog column indices and simple counters are written as cast hexadecimal literals such as (Int32)0x13, so nobody can tell at a glance which catalog column is being read. The loop that builds the sub-finish swatch table uses one-letter or unclear names (asisti, b, z). The goal is to make this code readable, with plain decimal numbers and descriptive variable names. The catalog columns read, the swatches drawn and the rows produced must stay exactly the same.

Today the family setup reads columns 1 and 0 of CatalogEnum_TABLE_CLASS for the reference and code. Carga takes a default subAcabado of (Int32)0x0 and compares against it. The loop in Carga reads columns 0x2, 0x3, 0x13, 0x14, 0x15 and 0x5 of CatalogEnum_TABLE_COMPOSITION_DOORSTYLE, then column 0x2 of CatalogEnum_TABLE_COLOR_TYPE at row colorTypeInt - 0x1. Every column index among these is an int constant wrapped in a redundant cast and written in hex. Column indices are plain positions, so hex tells the reader nothing. Worse, it hides that 0x13, 0x14 and 0x15 are columns 19, 20 and 21, which is what anyone cross-checking against the catalog layout needs to know.

I want to write them as plain decimal int literals and drop the casts. In C# an unsuffixed integer literal in int range is already Int32. So TableGetLineInfo binds to the same overload, the default parameter value of Carga keeps the same constant, and subAcabado > 0 and colorTypeInt - 1 evaluate identically. The conversions need care: 0x13 is 19, 0x14 is 20 and 0x15 is 21, and the small ones map one to one. I am only rewriting literals, not lifting them into named column constants. Those names would need knowledge of what each catalog column means, and I would rather not guess that in a readability pass. Plain decimal already fixes the actual complaint.

The second part is the method that fills _SubacabadosTable from _Subacabados. The loop variable asisti becomes subacabado, the Bitmap b becomes bitmap, and the Color z becomes color. The logic stays exactly as it is. The colour comes from ColorTranslator.FromOle on _ColorInt and is replaced with Color.White when _ColorInt is negative. A 20 by 20 rectangle is filled. The image goes through ImageConverter to bytes, and the row is added with the bytes and _Acabado. The renamed local color only differs in case from the type Color, so Color.White still resolves to the type and not the variable. I still need to confirm that nothing else in that method, or in an enclosing scope the compiler would treat as a conflict, is already called color or bitmap. The string local named color in Carga lives in a different method, so it does not collide.

Nothing else should need to change. Carga keeps its signature apart from the spelling of its default value, which is the same constant, so callers compile unchanged. The call _ListaFamiliaAcabado.Carga(_FamiliaRef, _FamiliaLine) still relies on the default. The edge cases all stay as they are. When subAcabado is zero or negative, the cluster-rank override is skipped. When colorType fails to parse, colorTypeInt stays 0 and the colour lookup row is -1. Neither behaviour changes, and I am not trying to alter them here.

For verification, the main thing a test should pin down is that the columns read are unchanged. A catalog stub that records the column argument of each TableGetLineInfo call should see 1 and 0 for the class table. For each door-style line it should see 2, 3, 19, 20, 21 and 5, and column 2 for the colour-type table at row colorTypeInt minus one. For the swatch table, a test should check that each row holds a 20 by 20 image filled with the translated colour, or white when _ColorInt is negative, alongside the matching _Acabado text.

Because the behaviour is meant to be identical, I would run any existing tests before and after. I would also spot-check a family with sub-finishes in the UI to confirm the colour swatches and names still appear as before.